The Mifare key type enumeration is moving to .NET-style member names, so callers write `MifareKeyType.KeyA` instead of `KEY_A`. The contactless Mifare helpers still use the old name and need to follow. Key A must still be recognised wherever a key type is passed.

Two methods in this contactless class branch on the key type. One takes a 12-character hex key value. The other takes a block number from 0 to 63. Both compare `keyType` against `MifareKeyType.KEY_A` and set `_key` to "20" when it matches. Any other value falls into the else branch. With the enum member now named `KeyA`, those comparisons no longer bind, so I update both to `MifareKeyType.KeyA`.

I keep the plain equality check, the "20" code and the else branch exactly as they are. That way the only behavioural question is whether Key A is still recognised. The length check and the block-range check stay unchanged.

Other code probably still refers to the old member names, including a Key B counterpart, and still needs a look. A test should check two things for each method. Passing `KeyA` must take the "20" branch. The other key type must still reach the else branch.